The shop item view holds its affordability check in a boolean named just `a`, and the name-entry code uses `mt` for a similar flag. Readers cannot tell what these flags mean without parsing the expressions. They should have descriptive names. Behaviour must stay exactly the same.

In the shop item display, one boolean compares the player's `GuildSalary` quantity from `PlayerItems.Instance.GetCurrencyItemQuantity` against `shopItem.PurchaseCost.Quantity` using `>=`. It then drives both `CanvasGroup.alpha` (1 or 0.75) and `BuyButton.interactable`. The comment above it explains this well, but the variable is called `a`, so each use forces the reader to look back. I'm renaming it to `canAfford`. The name-entry check that flags when the last character fails the `[A-Za-z0-9 ]` pattern has the same problem with `mt`, and I'm renaming that to `endsInDisallowedCharacter`.

This is a pure rename. The expressions, the `>=` comparison (so equal salary and price still counts as affordable) and the 0.75 alpha stay exactly as they are. I'm not extracting a helper method, because both flags are local and used only a few lines away. A test, if any, should pin down the boundary: price equal to salary is buyable, and one more than salary is disabled.